When a ceiling tile should get several decorations, one rejected spot can stop all the ones after it on that tile from being placed, so tiles end up sparser than their amountPer4Tile and randomness settings intend. Each decoration attempt should be judged on its own.

In the amountPer4Tile branch, _goodPos is set to true once, before the loop that runs _amount times. Each pass asks GetNewProposedPosition for a spot between minDistFromCenter and maxDistFromCenter around _middleWorldPos. The rest of the loop body probably clears _goodPos when a proposed spot is rejected and only places a decoration when it is still true. Because nothing sets it back to true, the first rejection carries over into every later pass. One bad spot then silently drops all the remaining decorations for that tile.

The fix is to reset _goodPos to true at the start of each pass, so every proposed position starts valid and is checked on its own. I keep the flag instead of declaring a fresh local, so any later use of it inside the loop stays the same. The _amount calculation is untouched. I still need to confirm that nothing after the loop reads _goodPos expecting an "any pass failed" result. A test should force the first proposed spot to be rejected and the later ones to pass, then check that the later decorations are still placed.